The TLS 1.3 tests cover only a client and server that both speak TLS 1.3. Nothing checks what happens when a client offers only TLS 1.2 to a server running the TLS 1.3 server core. In that case the server has to stop its TLS 1.3 attempt, keep the ClientHello it already read, and hand the connection to a core that can finish a TLS 1.2 handshake on the same socket. I want a test for that whole path: the handshake completes as TLS 1.2 on both sides, and application data reaches the server afterwards. Without it, a regression in fallback goes unnoticed.

The existing test in this class builds a loopback socket pair, runs a TLS 1.3 handshake through the core made by CreateCore, and exchanges "ping"/"pong!" both ways. Fallback is a separate design. When the TLS 1.3 server core receives a ClientHello that does not allow TLS 1.3, it returns a Tls13Result whose error holds a Tls13DowngradeRequiredException instead of failing outright. That exception carries the raw ClientHello, the bytes received so far, and the handshake options the client offered. The caller places these in the settings as PendingClientHello through a ClientHelloState, then builds another core on the same socket, which replays the hello instead of reading a new one. No test exercises this hand-off, so a change to what the exception captures or to how the replay is consumed could break fallback silently.

I will write the test against the real components rather than a mocked transport. The failures I care about sit at the seams: whether every byte the first core consumed is replayed, and whether the second core reads the pending hello before it touches the socket. A fake transport would hide both. The client is a ClassicTlsCore limited to TLS12 with an accept-all validator and a timeout. It runs on a background task because the server side is driven synchronously on the test thread, first through CreateCore and then through the replaying core. The downgrade types probably live in Rebex.Net.Tls13.Compatibility, so the test file needs that using directive.

The test should check each step: that the error value is of the downgrade type; that its HandshakeOptions equal ProtocolVersion3.Tls12, matching what the client offered; that the second core's Handshake reports TLS12; and that the client task finishes within a bounded wait and also reports TLS12. Agreement on the version alone does not prove the record layer works, so I finish by sending "ping" from the client and reading it on the server core. That confirms keys and sequence numbers line up after the replay. The second core is a Tls13Core held in a variable named "classic", and its comment calls it the core the socket switches to. That naming is a little unclear, but it matches how the server path is meant to be used.

The ordering needs care. Settings are built once, handed to CreateCore, and then changed by setting PendingClientHello before the second core is built. This probably depends on the first core not keeping a copy that it consults later. The wait of up to 10 seconds and the 5000 ms core timeouts keep a hang from stalling the test run.

Only this test file changes, because the behaviour is supposed to exist already. If the test fails, that points to a real defect in the fallback path rather than in the test.